A context menu cannot hold a "-" separator: adding one throws, because every item is assumed to be a menu item. The drop-downs of its items also open below the items instead of beside them. Separators should work, and sub-menus should open to the side, like a normal context menu.

ContextMenu's constructor sets Orientation to Vertical. Menu defines Vertical as opening a top-level item's drop-down below the item, and Horizontal as opening it to the right. A context menu stacks its items in a column, so its sub-menus belong to the right, and the default must be Horizontal. The OnItemsChanged override also loops over this.Items with a MenuItem loop variable. That loop casts each item, so a string such as "-" throws an invalid cast once the loop reaches it.

I filter with Enumerable.OfType<MenuItem> rather than making callers wrap separators in a MenuItem. That way plain "-" strings still work, and non-menu items are simply skipped. I keep the detach-then-attach of item_Click so each MenuItem still holds exactly one handler after repeated changes. A test should cover a context menu of Copy, "-" and More. Building it must not throw. Clicking Copy must raise ItemClicked once. Hovering More must open Paste to the right of More.